Code that builds report and occurrence properties refers to "no unit" in several different ways: UNIT_CLASS.UNIT_NONE, NOUNIT_CLASS, NoUnit and NONE. The same inconsistency shows up in other enum spellings, such as the line pattern and the string property type. This file should use the single agreed spelling, so the project builds against the consolidated enums and readers no longer have to wonder whether these values differ.

This reporter creates a hierarchy item for each master. It stores the master name under "OccName". Later it writes "PartOf", which joins the master names with the separator, and "PartOfID", which is the ID of the direct master. Each of these three properties is built with UNIT_CLASS.UNIT_NONE. Elsewhere the same "no unit" idea is spelled NOUNIT_CLASS, NoUnit or NONE. Related code also uses CLASS_BOOLEAN and CLASS_STRING where other places use BOOL and STRING, and LPattern.NoLine appears for what is probably meant as LPattern.None. I am settling on UNIT_CLASS.NONE, because that is the name the import code already uses with PropDef, so it is the natural name to converge on.

I am not adding aliases for the old names. Aliases would keep the confusion alive. The old members probably go away, so every reference has to move at the same time, including the other reporters, the designer's GetPreferedPlating, the grouping report and the import helpers. A rename by itself should not change any stored values, property keys or the PartOf string format. Still, if anything persists these enums by name or by ordinal, that needs a look. A test should check that "OccName", "PartOf" and "PartOfID" still come out with the expected values and carry the NONE unit class.